The report code in ReportManager still refers to parameter types by long descriptive names (DOUBLE and INDICATOR_PASSED_FAILED_BLANK). The parameter type names are moving to short codes, AF for a double and UC for a pass/fail indicator, so the report code needs to use those names. Generated reports must come out exactly as before: numbers as numbers, indicators as passed or failed, and unknown keys still treated as doubles.

When ReportManager formats a tag, it looks up the key in Parser.SysParams to get its Parameter.ParameterType. If the lookup throws, the empty catch swallows it and the type stays at the default, currently DOUBLE. A value that is a Double prints as a number before the type is checked at all. Only after that does INDICATOR_PASSED_FAILED_BLANK choose the passed/failed rendering, and the keys H8, H9, HA, HB and HC skip it and print their raw string. None of this logic needs to change. The task is to use the new member names: AF as the default and in the fallback comment, and UC in the indicator branch. I also want the static constructor comment and the catch comment to match, so no comment still names the old members. The enum itself probably gets renamed alongside, and I still need to look for other references to the old names across the project.

This is a pure rename with no change in behaviour. A test should fill tags with a real pass/fail indicator key. Going by the new report tests, "1" should render as passed and "0" as failed. The test should also check that a double-valued key prints with the current culture, and that a key missing from SysParams comes out as an ordinary value rather than a verdict. It should render the shipped template from sample.mpq for both a passing and a failing report, so the passed and failed markers show up where expected.